Two problems in the payroll settings code. When reading a system setting fails for a reason other than a missing row, the error is swallowed and a duplicate '0' row gets seeded. Also, the BRANELOR log master entry at ordinal 199 is never created when _btblLogMaster is empty. Settings errors should surface, and the entry should always exist.

The setting read sits in a try whose catch assumes any failure means the identity is missing. It unconditionally inserts (cIdentity, '0') into _rtblSystem. If the read failed for another reason, probably a conversion or connection problem, the row already exists. The catch then adds a second row for the same identity and hides the real error. I'll have the catch first query _rtblSystem for that cIdentity and rethrow when any row comes back. That way, seeding only happens for genuinely absent identities. The existing behaviour of returning an empty string after seeding stays as it is.

The log master insert uses "select top 1 199, 'BRANELOR' from [_btblLogMaster] where not exists ...". On an empty table, the FROM produces no rows, so nothing is ever inserted, which is exactly the case that needs the seed. Dropping the FROM and TOP makes the SELECT yield a single row gated only by the not-exists guard. Tests should cover an empty table (one row inserted), repeated calls (still one row), and a failing read on an existing identity (exception propagates, no extra row).